Project validation rejects valid projects. The folder check still asks for a 06_RIEGL_PROC subfolder, but the readers take their processed data from 06_WELNENEX_PROC. A project laid out the way the readers expect fails validation, and the user is told the wrong folder is missing. The check should require the folder the readers actually use, and its error messages should name that folder.

TestForFolder looks for 05_INS-GPS_PROC and for a second processing folder, which it sets as rieglFolder = "06_RIEGL_PROC". When that second folder is missing, it logs an error, appends "Could not find … folder." to MainModule._populateProblem, adds a batch error, and returns (false, ""). The readers build their paths as folder + @"\05_INS-GPS_PROC" and @"\06_WELNENEX_PROC", so the check and the readers disagree. The fix is to change the folder name to 06_WELNENEX_PROC and to change the log text and the batch-error text with it. I won't make the check accept both names, because a project with only the old folder would still fail once it is read.

The test builds the layout the same way the readers do, by string concatenation with a backslash. On Linux that makes a directory whose name contains the backslash, which seems to be how the check resolves its paths as well. With both folders present, the test expects (true, "05_INS-GPS_PROC") and an empty _populateProblem. With only the 05 folder, it expects (false, "") and the message naming 06_WELNENEX_PROC. The test resets _populateProblem afterwards, since the field is static and shared across tests.